Many of the stub methods in this namespace take several lines to return a constant. They put null, an empty string or 1 into a local variable and then return that variable. Some carry a comment saying they "create an instance of the control" when they only return null. A sibling file even assigns 1 to the same variable twice. All this noise hides that these methods are trivial placeholders and makes reviewing them tedious. I want each one to plainly return its constant, with every caller seeing exactly the same values and the same error handling as today.

Today these methods all follow one pattern. Inside a try block, each declares a local with a Hungarian-style name, assigns it a constant, and returns it at once. The control-returning methods use `IControl oControl = null`. The tab-path and string-returning methods use `sReturnPath` or `sReturn` set to "". The instance-count methods use `lReturn` set to 1. Each try has a catch for `Exception`, and in one place the catch variable is named `exx`. No method reads or changes the local between assigning and returning it, so the local adds nothing.

The problem is readability, and partly honesty. The comment "create an instance of the control to be returned" sits above a line that creates nothing; it declares a null reference. That misleads anyone reading these methods to find where controls come from. The sibling file in the same namespace is worse: it declares `nRetVal = 1`, then assigns 1 again under a comment admitting the second assignment just repeats the initializer. These read like scaffolding that was never filled in, and the extra lines make each method look more involved than it is.

My fix is to return the literal directly: `return null;`, `return "";` or `return 1;`. I am dropping the misleading "create an instance" comments. I am keeping the comments that describe behaviour, such as "A null control is returned for every control ID", "An empty path is returned for every tab" and "One instance is reported for every link and item name", because they still describe what the method does. I considered a deeper refactor, such as folding these stubs into shared helpers or removing the try/catch that can no longer catch anything. But that changes the shape and error-handling surface of every method. I would want to check how the catch blocks and any interface contracts are used before touching them. For now I am keeping the try/catch and the catch bodies exactly as they are, so only the bodies of the try blocks get simpler.

The edge cases are small but worth checking. The count methods declared their local as `long`, so their return type is probably `long`; the literal 1 converts implicitly, and the returned value stays the same. The null literal converts to the `IControl` return type just as the typed local did. Returning "" gives the same interned empty string as before. I am leaving the odd spacing, brace indentation and blank lines inside some try blocks alone, apart from the lines I replace, to keep the change focused.

The same cleanup belongs in the sibling file in this namespace, where `sValue` and `nRetVal` follow the same pattern, including the doubled `nRetVal = 1` assignments. I will make both files consistent in one change so the pattern does not survive in one place and invite copying. The catch variables `exx` and `exx1` there also stay as they are.

Because behaviour should not move at all, a test should pin down the returned values rather than structure. The control getters should return null for any control ID. The tab-path and string getters should return an empty string, not null, for any link, item or instance. The instance-count getters should return exactly 1. It would also help to confirm the project still builds without warnings about unused or redundant assignments.